Several public methods in the game controllers take parameters with cryptic one-letter or abbreviated names: `che` in `Cheat`, `i` in `Hit`, and `s` in `SoundPlay`. Anyone reading the code or wiring these methods up cannot tell what the value means. The names should say what they carry, and behaviour should not change.

In GeneralController, `Cheat(int che)` and `Hit(int i)` both add their argument to `Score`. `Cheat` then refreshes `ScoreText` from the stored PlayerPrefs score plus `Score`. `Hit` also sets `FrameStart` and resets `EndFrame` to 5. In both methods the argument is a number of points, so I'll rename each parameter to `points`. The name describes the value itself rather than the caller, which is why "hit" or "cheatAmount" fit less well. In GameManager, `SoundPlay(string s)` looks up a scene object by name and plays its AudioSource, so `soundName` describes it better. The comment that refers to `s` has to change with it.

This is a rename only. Every method body stays the same apart from the identifier. Parameter names are not part of how C# callers bind by position, but I should still check whether anything calls these methods with named arguments. Inspector-wired events that pass a value are probably unaffected, but a quick look at the scene bindings is worthwhile. There is no new behaviour to test. The existing score and sound behaviour just needs to stay the same.